Stairs placed beside a block sometimes end up with a nonsense rotation. Stairs should turn one of four ways based on the face that was clicked, and the half of the face clicked should decide whether they sit upright or upside down. But for some faces, and for almost any upper-half click, the stored rotation is not one of the valid values. The stair then renders and behaves wrongly. Every stair placement should yield a valid upright or upside-down rotation, and tests should cover both halves so this does not come back.

In the stair-rotation branch of the block-placement logic, mirroredClickedDir holds the clicked direction. When tempClickPoint is below 0.5 the code decrements it and adds 4 if it went below zero, then packs it with direction 0. Otherwise it takes 3 minus the direction, subtracts 2, adds 4 if the result is negative, and packs it with direction 5. The intent in the comment is clear: wrap into 0..3, so 0 becomes 3.

The fault is the type. mirroredClickedDir is a byte, so the decrement from 0 and the subtraction of 2 from 0 or 1 wrap around to large values instead of going negative. The check for less than zero can never be true for a byte, so the correction never runs. The value that reaches VoxelMath.PackRotation is then far outside 0..3, and the stored rotation is garbage. This hits one of the four faces on the lower half and two of the four on the upper half.

I could switch to a signed local and keep the existing checks. But modular addition in int space says the same thing in one line and cannot underflow. Adding 3 modulo 4 is the same as subtracting 1 with a wrap, and adding 2 modulo 4 is the same as subtracting 2. The 3-minus step before it stays in range as long as the input direction is 0..3, which the wrap relies on anyway. I keep the casts to byte so the assignments compile.

The important edge cases are the inputs that used to underflow: 0 on the lower path, and 0 or 1 after the 3-minus step on the upper path. Values that did not underflow must give the same results as before, and they do, because the modulo matches the old subtraction on those values.

For tests, the existing placement fixture has no stair block, so I add a Stair id with StairRotation set and grow dataMap to match. A helper places a stair next to the ground block at (4,4,4) through BuildVoxelLogic with a chosen face and click height, then reads back the stored rotation. BuildVoxelLogic calls into the VoxelInteraction, and as far as I can tell only SendVoxelValueChanged is reached, which needs no state. So an uninitialized instance is enough, though that is worth keeping in mind if the call path changes. The test should pin a lower-half click (y 4.0) that relies on the 0-to-3 wrap, giving PackRotation(0, 3). It should also pin two upper-half clicks (y 4.7) that both relied on the negative correction, giving PackRotation(5, 3) and PackRotation(5, 2). Those three values fail under the current code and pass once the wrap is done modulo 4.